The calendar event repository logs through `_log.Info`, `_log.Warn` and `_log.Error`. The logging abstraction it depends on now exposes its level methods under the short names `I`, `W` and `E`, so this file no longer fits the logger's surface. The repository's logging should move to that API. The messages logged while loading events by date range, and when a per-event lookup throws, must keep their text and their levels.

Today `GetByDateRange` writes three informational lines: the count of parallel tasks it started, the length of the wrapper array, and the count after exclusions. `GetByDateRangeParallel` logs `NullReferenceException` messages as warnings and any other exception as an error with its message and stack trace. All of these calls use the long method names. The logger interface probably now names its level methods `I`, `W` and `E`, and I have to confirm that before relying on it. If so, the fix is a one-to-one rename: Info becomes I, Warn becomes W, Error becomes E. I would rather not keep the old names by wrapping them, because that leaves two spellings of the same call scattered through the codebase.

The message strings stay exactly as they are, including the odd trailing parenthesis in the error text. The severities stay as they are too, so a null reference is still only a warning. Other classes that call `_log.Info`, `Warn` or `Error` probably need the same rename, so I'll search the project for those names. The EventKit status name and the new editor type change in the same pass but have nothing to do with logging. A test could inject a fake logger and check that a failing lookup calls `W` for a null reference and `E` for any other exception, and that the date-range path calls `I` three times with unchanged text.